The shared dialog helper in the common test code calls the responder for non-message-box modal forms directly inside the timer's Tick. Under Mono that timer does not fire again while its Tick runs, so any dialog the responder opens hangs the test. A responder that throws also leaves its form open. Each project works around this with its own copy of the helper, and several projects repeat the same login and search-grid steps with reflection. The shared helper should handle nested dialogs and responder errors, and tests should share one way to log in and pick a row in the search grid.

Today ConDialogos sets up a 50 ms Timer. On each Tick it goes through the open forms and handles the visible modal ones. A message box has its text added to the list and gets closed, using the given respuesta as its DialogResult when one is set. Any other modal form is passed straight to responder, inside the Tick handler. That is the problem. Mono's timer does not tick again while its handler is running. If responder opens another modal dialog, such as a confirmation from the search form, nothing is left to attend to it, and the test hangs. Responder can also be called again on a later Tick for a form that is still closing.

One project already carries its own ConDialogos that gets this right. It keeps a HashSet of forms it has handled, calls responder once per form through f.BeginInvoke so the call runs outside the Tick, and records any exception, closes that form, and rethrows once the action ends. I am moving that logic into the shared helper and deleting the local copy. That copy always answered message boxes with Yes, so its callers now pass DialogResult.Yes and null for the responder. I prefer the deferred call over re-entering the message loop from the Tick, because BeginInvoke lets the timer keep ticking and nested dialogs are handled by the same loop. Keeping only the last exception in a single variable is enough. After one failure the test should fail, and closing that form unblocks accion so the finally block still stops and disposes the timer before the throw.

Two more helpers belong here as well. IniciaSesion shows a login form if it is not already visible, fills cmbEmpresas, txtUsuario and txtContrasena, and clicks btnAceptar inside ConDialogos with no responder. It returns the messages and closes the form if it is not disposed. Elige reads dgvBusqueda and collects each row as "code name". It sets the current cell to the row with the matching code through SetCurrentCellAddressCore, then invokes dgvBusqueda_CellDoubleClick by reflection. The rows it returns let a test check what the search showed. Tests then stop using BaseType.GetMethod themselves, and the recodification and scale-interface tests lose their local versions and their System.Reflection imports.

There are edge cases. If no row matches the code, CurrentCell stays wherever the grid put it, so the double-click picks that row, or fails if there is none. A null cell value would throw inside responder, and that error now reaches the test instead of being lost.

Tests should cover a responder whose action opens a second dialog that still gets answered. They should check that an exception in responder comes back from ConDialogos. Login should return "Contraseña incorrecta" for a wrong password, and Elige should return the expected row list, for example "T012A JAMON T12".